In TimeEditDialog, the handler wired to the keypad's ItemSelected event has an unreadable name that says nothing about its purpose. Give it a name that makes clear it handles the user accepting the keypad entry, so the dialog's setup code reads clearly and is easier to maintain.

While setting up the NumericKeypad, the TimeEditDialog constructor wires Changed to OnKeypadChanged and EntryChanged to OnEntryChanged, but ItemSelected goes to a method called __na650c05bf75471b806053649. That name gives no clue what it does. ItemSelected fires when the user picks an item, and the layout enables ShowDoneKey, so the handler most likely responds to the user confirming the entry. I'm renaming it OnKeypadAccepted to match the On-prefixed handlers around it. The only other choice is to leave the name alone, and that keeps the wiring unreadable.

This is a pure rename, so behaviour must not change. The method's declaration has to change, and I still need to search the project for any other references to the old name, such as another subscription or a direct call. The subscription itself stays as Action<NumericKeypad>, so the method's signature has to keep matching it. A test can check that raising ItemSelected still runs the same accept logic, with the field values unchanged.